The derivative and edge-filtering code in the ID processing business layer is hard to follow because key locals have vague names. In the loops that measure how long a run of strong X or Y derivative values is, the counter is just `val`. Where the summed derivatives are split into bytes, the buffer is `arr`. Readers have to reverse-engineer what these hold before they can judge the `CameraWidth / 5` threshold or the byte packing. I want names that say what each value means, with no change at all to the computed indices or output bytes.

The method handles the derivative data in two passes. In the first pass, for each index whose Y derivative is above a tenth of `Max_Edge_Value`, it walks backward and then forward along the row while the value stays above that level. It counts the steps in an int that starts at 1. If the count is below `CameraWidth / 5`, the index goes into `Y_To_Small_Indexs`. The X pass does the same down the column, using a stride of `CameraWidth - 2` and testing against `XMax_Edge_Value`, and fills `X_To_Small_Indexs`. Later, each X and Y derivative pair is summed and turned into bytes with `BitConverter.GetBytes`. The first two bytes are appended to `Derivitives` before the 16-bit conversion.

The problem is naming only. The counter is called `val`, which hides that it is a run length compared against a fraction of the camera width. The existing comment about the starting pixel being counted by both walks is also harder to read with that name. `arr` says nothing about holding the bytes of a sum. I'll rename them to `runLength` and `sumBytes`. I'll also update the comment that mentions the counter so it matches the new name. The same kind of cleanup is happening in neighbouring files, such as the frame timeout, the sharpness percentage and the row counter, so the names should read consistently across the feature.

I'm choosing a rename over any restructuring. Pulling the two near-identical walks into a shared helper is tempting, because the X and Y blocks differ only in stride, array, maximum and target list. But that would change control flow in code whose edge handling is subtle. Each loop increments, then tests the bound, then breaks, and the backward test uses `> 0` rather than `>= 0`. A rename keeps all of that exactly as it is. The overcount noted in the comment is left alone as well. Whether it should be fixed is a separate question that would change which indices get filtered.

The renaming has little to check. Each `runLength` is declared inside its own if block, once in the Y pass and once in the X pass, so the two declarations don't collide. I should still confirm that no outer variable in the method is already named `runLength` or `sumBytes`, because C# rejects a local that shadows an enclosing local. Every use of `val` and `arr` in these blocks needs to change together, including the `CameraWidth / 5` comparisons. Otherwise the code won't compile, so a miss can't slip through silently.

A test should show that nothing observable moves. For a fixed synthetic frame with some short and some long edge runs in both directions, `Y_To_Small_Indexs` and `X_To_Small_Indexs` should contain the same indices before and after. The final `Derivitives` list should be byte-for-byte identical, and `Success` should still be true. It is worth including runs that touch the start or end of the derivative arrays, because that is where the break conditions matter.